The status pane form's code has names that no longer match each other or the form. The refresh button field is called buttonRefresh, but the designer gives the control the name "refreshButton" and pulls its resources under that key. The three pane event handlers still carry older prefixes (EncryptedMailStatus, EncryptedMailStatusForm), while the class is StatusForm. UpdatePane has a one-letter local, n, that holds the queue list. Readers have to map each name to what it really is. I want the field, handlers and local named after what they represent, with behaviour left exactly as it is.

Today StatusForm declares a Button field named buttonRefresh. InitializeComponent sets that field's Name property to "refreshButton" and calls resources.ApplyResources on it with the key "refreshButton". The designer comment above that block also says refreshButton. The Click handler is already RefreshButton_Click. So the field is the only place that uses the other word order. The three ADX handlers are EncryptedMailStatus_ADXSelectionChange, EncryptedMailStatusForm_ADXAfterFormShow and EncryptedMailStatusForm_ADXBeforeFormShow. Their prefixes neither agree with each other nor match the class name StatusForm. Each one only calls UpdatePane(false). In UpdatePane the result of MailProperty.GetVellevioQueues goes into a local called n, even though the nearby comment already talks about "queues".

Nothing is functionally wrong. The cost is in reading the code. A grep for refreshButton finds the resource key and the Name but not the field, and the handler names look like they belong to some other form. This is pure naming cleanup, so I want it to be a rename and nothing else.

I'm choosing to make the field match the existing control Name and resource key, not the other way round. The key "refreshButton" is what ApplyResources looks up in the form's resource file. Renaming the key would mean editing every localized resx entry and would risk losing localized text or layout. Renaming the field touches only code. For the handlers I'm using the designer's usual ControlName_EventName convention, with StatusForm as the control. That gives StatusForm_ADXSelectionChange, StatusForm_ADXAfterFormShow and StatusForm_ADXBeforeFormShow, the names the designer would produce for those events today. For the local I'm using queues, which matches the comment and the method it comes from.

The risk is in the spots that must change together. The field is used in the constructor, where its Text is set from Properties.Resources.StatusFetch, and twice in UpdatePane, where Visible is set to true when uid is non-null and to false otherwise. It is also used in InitializeComponent for construction, ApplyResources, Name, UseVisualStyleBackColor, the Click wiring and Controls.Add. The handlers are wired with += in InitializeComponent, so those three subscriptions have to point at the new method names. Any handler I miss is a compile error, not a silent failure, which makes this easy to check. I'll keep the Name string and resource key exactly as they are. I'll also leave the order of the two Controls.Add calls alone, since it can affect z-order and docking.

I'm not changing the string formatting. When both title and queues are non-null it still produces "{0} ({1} = {2})". The title-only branch and the null-uid branch, where the button is hidden and the pane goes to colorAlert, stay as they are. I'll also leave the other names I'm not touching, like s and encryptMailStatusLabel, so the change stays small. If the project has a designer-generated partial or other files that reference the old names, I'll need to check them, but probably this file is self-contained.

For tests, there probably isn't a harness that can host an ADX form. The main check is that the project builds, and that the form still shows the refresh button with its localized resources and the StatusFetch text. A manual or UI-level check should confirm that selection change and both form-show events still redraw the pane without a server call. It should also confirm that clicking refresh still goes through RefreshButton_Click. With title "Vellevio" and queues "cert,notification", the label should read "<SentEncrypted> (Vellevio = cert,notification)" just as before.